Several relationship-fetching routines build AML request strings by pasting caller-supplied values (the item type, the item id and the select list) straight into single-quoted XML attributes. When one of those values contains an apostrophe, ampersand, angle bracket or similar character, the request fails to load as XML or means something other than intended. Those values should be carried through verbatim. Separately, one routine fills its "related item type name" from the relationship type's parent item type, so it reports the wrong type. It should report the related item type.

Right now the relationship-fetching code builds its queries by string concatenation and passes the result to LoadXml. In the paged relationship get, the outer Item takes `select` in its select attribute, and the nested source_id Item takes `type` and `itemID` in its type and id attributes. The related-items query puts `itemID` into source_id and `select` into select. The relas_only request uses `type` and `itemID` on the top-level Item. The follow-up related query puts `itemID` into source_id. All of these attributes are delimited with single quotes, and nothing escapes the values going into them.

The cause is plain: a value containing `'` ends the attribute early, and a raw `&` or `<` makes the document malformed. LoadXml then throws, or it parses a request with different attributes than the caller meant. Item ids are normally 32-character hex, but they still come from the caller. The `select` string is a comma-joined list of property names, and in one place it is assembled in a loop and has its trailing character trimmed, so it can carry whatever the caller passed in.

I'm not rewriting these builders to create elements through the DOM and call SetAttribute. That would be the cleaner structure, but it is a much larger change across several multi-line templates. The codebase already has `CCO.XML.EscapeXmlAttribute`, so I'll wrap each of these caller-derived values with it where it is concatenated. Because the parser unescapes entities when it loads the document, the attribute values that downstream code reads, through GetItemInternal and related calls, stay exactly what the caller supplied. `relTypeName`, `relatedTypeName` and `relTypeTableName` come from the resolved relationship type rather than from the request, and they are still concatenated as-is. Whether they need the same treatment still needs a look. Page size and page number are numeric conversions, so they are not a concern.

There is also a separate bug further down. `relatedItemtypeName` is assigned from `relType.Parent_itemtype_name`, even though the other locals set right beside it are `Relationship_id`, `Related_id` and `Related_instance_data`, and the last two describe the related side. It should be `Related_itemtype_name`. I still need to check how `relatedItemtypeName` is used below, for example in the IS_DEPENDENT handling or in the output. Where the parent and related types differ, its current value is simply wrong. Where they coincide it happens to be right, which probably explains why the bug has gone unnoticed.

Tests should call the paged relationship get and the relas_only path with an item id and a select list containing an apostrophe and an ampersand. They should check that no XML exception is thrown and that the request reaching GetItemInternal has attribute values equal to the raw inputs, with no double escaping. A normal id and select should give the same request as before. For the type-name fix, a test should use a relationship type whose source and related item types differ and assert that the related name is the one reported.